The printer service does not recognise the page images the renderer produces for a job. Rendered pages seem to be named with the job id followed by a dash, and the other image counting already expects that, but this code looks for an underscore. Images of a job are therefore probably never claimed, and page tracking and cleanup miss them. The service should recognise a job's images by the naming the renderer actually uses, and still keep jobs 4 and 42 apart.

Today IsJobImageFile checks whether the file name without extension starts with JobId plus "_". IsJobImagePath checks whether the full path starts with PrinterWrapper.tempImagesDir plus JobId plus "_". The comment near the render command says the same. GetJobImagesCount in the printer wrapper already matches jobid plus "-", and its comment uses names like "1-3". So the prefix here disagrees with the one used there and probably with the renderer's real output. I change both predicates and both comments to the dash. I do not try to accept both separators, because that would hide the mismatch and make the prefix rule unclear.

The separator right after the id is what keeps job 4 from claiming "42-1.png", and it still does that job. IsJobImagePath also needs tempImagesDir to end with a directory separator. The wrapper now builds that path with Path.Combine plus Path.DirectorySeparatorChar, and it watches and enumerates "*.png" instead of "*.json", so the two pieces fit together. I should still check that every caller of these predicates passes paths rooted exactly at tempImagesDir. A test should pin down that job 4 claims "4-1.png" and does not claim "42-1.png" or "4_1.png". For full paths, one under tempImagesDir beginning "4-" should match, and a sibling directory with a similar prefix should not.